The Qumran sectarian manuscripts reference type does not supply its own serialization data, so its data type, document, piece and line are not written out explicitly. It should serialize these fields under the same keys the other references use, so that saved references round-trip consistently.

The Qumran reference holds a QumranSectarianManuscriptsDataType in m_dt and strings for document, piece and line. It overrides equality from DataTypeReference, but it does not override GetObjectData. That means whatever the base class writes is all that gets serialized. The Dead Sea Scrolls study edition reference is getting the same treatment, and the year/month/day reference writes "dt" plus its own fields. So the consistent approach is to override GetObjectData here. It stores the data type's Name under "dt" and the three strings under "document", "piece" and "line". I will add a LinkDemand SerializationFormatter attribute and a null check on info.

Storing the data type by name rather than the object probably lets deserialization resolve the type through some lookup. I still need to check how the matching deserialization constructor reads these keys. A test should serialize a reference with distinct document, piece and line values and confirm all four keys come back unchanged, including when a part is empty.